Under Mono, closing the planner and starting it again loses the default values of every setting that was never changed. The report preview no longer shows "Theme: Default", and a new task no longer gets today as its due date. These settings should keep their defaults across restarts until the user changes them.

Turning on "visible in taskbar" in the options while the window is open is also broken. It should update the taskbar right away without loading the window a second time. Today the start-up work runs again and the start-up dialogs repeat.

Under Mono, the settings provider writes any setting that was never assigned as an empty value. On the next start that empty value is read back in place of the default. The fix I prefer is to handle saving in a partial Settings class: on SettingsSaving, assign each PropertyValue to itself, so the provider writes the value it actually holds. The other option is to check each read for an empty value and fall back to the default. That would spread special cases over every place that reads a setting, and it is easy to miss one. The taskbar problem is different. Mono re-creates the window when ShowInTaskbar changes and raises Load again. I would have Controller_Load unsubscribe itself on its first run instead of adding a flag that has to be checked. While in the Controller, I also want to fix two other Mono problems. Focus stays on a center that Clear took off the window, and the Home quick views only wrap their text once Home is shown again.

I want two tests. The first starts the window, closes it, reloads Settings.Default, and starts it again. It turns on the settings section of the report, previews it, and expects "Theme: Default". It then adds a task and expects it to be due today.

The second starts with VisibleInTaskbar false and expects exactly one dialog whose id ends in "005.3". It then sets the option to true, calls UI_OptionSettingsUpdate on the options panel, and pumps events. It asserts that ShowInTaskbar is true and that there is still only one such dialog, which shows Load did not run again. I can't dispose that controller, because Mono keeps sending messages for the old handle to it. A disposed window would end the test run's message loop, so the test hides the window instead.